Printing pages on the USB device rebuilds drawing objects from stored JSON using full type-name handling. The JSON can name any loadable type. Only the draw-object content types that the drawing area already accepts should be allowed. Anything else should fail with a clear error.

Today the USB device code deserializes each page item's Json with TypeNameHandling.All and no binder. That happens both in the field-level jsonSerializerSettings and in the local settings built before looping over pageVO.Items. So whatever $type the text carries gets resolved and instantiated, then cast to DrawObject. DrawArea already has IsDrawObjectContentType, which decides which types count as draw-object content. I want that one rule to apply here rather than copying the list into the device assembly, where the two lists would drift apart. So I'm adding a public nested DrawObjectContentBinder in DrawArea. It derives from DefaultSerializationBinder, resolves the type through base.BindToType, and throws JsonSerializationException with "Type not allowed: " plus the type name when the check fails.

Serialization keeps the inherited BindToName, so the output format doesn't change. One thing still needs a look: whether IsDrawObjectContentType copes with a null type if the base resolver ever returns one. Both settings objects in the device code need the binder. A test should confirm that a normal serialized DrawObject, including its nested content types, round-trips, and that JSON naming an unrelated type throws.